The ILRuntime binding for `SuitCuiLianVO` does not cover its float `Return` member. Hot-update scripts that read or write `Return` either fall back to reflection or fail. The member should be bound the same way as the other members of that binding, so interpreted code can use it directly and consistently with the rest of the type.

Today this generated binding class bridges several members of `AldaRix.GameLogic.SuitCuiLianVO` into the interpreter, but `Return` has no handlers. The likely cause is that the member was added to the game-side type after the bindings were last generated. The same gap shows up across the project: `ExpLimitVO.Explimit`, `RecordingData.Length`, `StoryAnimationVO.CullingDis`, `StoreItemData.discountValue`, a static `EMoGCModule.DemonStartTime` and a `SkillUIModule.GetPetSkillData` method all need the same treatment. So the fix is a regeneration pass rather than hand-written reflection.

For this file I am adding a CopyToStack/AssignFromStack pair for `Return` in the usual shape. The getter casts the boxed object and pushes the value onto the stack. The setter reads the stack slot, coerces it through `CheckCLRTypes(typeof(float), …)`, and assigns it back. The index suffix `_2` has to match the entry made in the `Register` method, and I still need to check that the field registration there points at these two methods. A test should read and set `Return` from hot-update code on a `SuitCuiLianVO` instance and confirm the float round-trips unchanged.